The WebView2 tile code in the main window stores a flag in a local named `wvWork`. The name says nothing about what it holds: whether WebView2 updates count as suspended. This makes the tile text harder to check against the warning shown in DoDisable. Rename it so it states its meaning, with no change to behaviour.

Right now `wvWork` is true when either the "Tasks" or the "Services" module reports IsApplied. It then picks between "Mises à jour suspendues (strict)" and "Mises à jour actives" for TileWvSub.Text, unless WebView2 is absent. The comment above it already explains that the flag means updates are suspended, following the same rule as the warning in DoDisable. The name doesn't match that meaning, so anyone reading the ternary has to look back up to the comment. I'll rename it to `wvSuspended` so the condition reads as what it is.

I'm only renaming. I won't fold the expression inline or pull it into a Status property. The comment ties this rule to DoDisable, and changing where the rule lives would call for checking that method too, which is out of scope here. The logic, the strings, and the order of the checks stay the same: the "Absent" case still wins over both update texts. The local is probably used only in these two statements, but the compiler will catch any use I miss. There's no behaviour to test. A quick visual check of the tile with Tasks or Services applied and with neither is enough.